New orders get an order number made by UUID(), a 36-character string with dashes. That is awkward to show to customers, type or search for, and probably does not suit an OrderNo column meant for a compact number. New orders should get a short, unique numeric order number.

Today the Orders insert lets the database make OrderNo by calling UUID() inside the VALUES clause, next to the bound parameters for FBONo, customer, store, ship, amounts, MopType, PGType and POS. That gives a long hex string with dashes. I want a short numeric value that the database still creates unique on the server, so the same statement and transaction stay as they are. UUID_SHORT() fits: it returns a 64-bit unsigned integer, and the call is a one-token swap. I am not making the number in C# or adding a sequence table, because both would change the flow around OrderCommand and the transaction for no real gain.

Things to check: the OrderNo column type must hold an unsigned 64-bit value. UUID_SHORT() is only unique if each server has a distinct server_id. Any code that reads OrderNo back, or expects a string with dashes, still needs a look. A test should insert an order and assert that OrderNo is a non-empty, all-digit value and that two inserts get different numbers.